Activating a user button sends a GET and then leaves the response open. Because the body is never read or released, the underlying connection may not be freed. Later requests can then stall or pile up. Each activation should finish cleanly and leave its connection free for the next request.

The activate method builds a GET to /userButton/{buttonId}/activate and sends it through the HttpClient property, which creates a new client on every access. It awaits SendAsync with ResponseHeadersRead, so the task completes once the headers arrive. The returned HttpResponseMessage is thrown away undisposed. With ResponseHeadersRead the content stream stays open until someone reads or disposes it. That probably keeps the connection checked out of the pool, and the next request has to wait or open a new one.

The smallest fix is to wrap the awaited SendAsync in a using with an empty body. That disposes the response without reading it and keeps the current behaviour of ignoring the status code. Switching to ResponseContentRead would also release the connection, but it would buffer a body nobody uses. I will also update the comment to say why the response is disposed. Whether the per-access HttpClient should be reused or disposed is a separate question that still needs a look. A test should call activate several times in a row against a server with a limited connection count and check that none of the calls hangs.